While the desktop Client setup waits for pairing approval, it claims every 2 seconds. The server rate-limits claims together with pairing requests at 10 per minute, so the client gets 429s and pairing stalls. Claims should keep pace, and pairing requests should stay limited.

Right now the pairing endpoints for request, claim and confirm all use the "pair" rate-limit policy. That policy is a fixed window of 10 permits per minute, partitioned by remote IP. A desktop polling /pair/claim every 2 seconds sends about 30 calls a minute, so it hits 429 Too Many Requests long before an administrator approves. I want claim and confirm to get their own "pair-claim" policy at 60 per minute. That gives room for the polling plus a confirm. Pair request keeps its 10 per minute, since that is where the password check happens. Raising "pair" as a whole would loosen that check, so I'm not doing it.

The test should send 31 claims from one client and assert that none comes back as 429. It should then send 11 requests and assert that the first 10 pass and the eleventh is rejected. That proves the two buckets are separate. In the test host, a call that gets past the limiter may throw PlatformNotSupportedException from the DPAPI-backed registry. I'll count that as a non-429 outcome.